The wrapper that deletes a contractor attribute definition uses a stuttering parameter name, atrybut_atrybut_id, both as the C# argument and as the SQL parameter it passes. It should use the plain atrybut_id, so the call lines up with the stored procedure and reads cleanly.

Today pKontrahentAtrybutDef_del takes a long named atrybut_atrybut_id. It passes that value to Procedura.Wykonaj as "@atrybut_atrybut_id" for the stored procedure pKontrahentAtrybutDef_del. The doubled prefix is unclear, like the other stuttering names such as typ_typ_id and rodz_rodzaj_id in these wrappers. Since the SQL parameter name is sent as a string, it has to match what the procedure declares, or the call fails when it runs. I am cleaning up parameter names across several of these wrappers, so the procedure's declared parameter is probably also moving to @atrybut_id. I still need to check that in the database script.

I will rename both the C# argument and the SQL parameter string to atrybut_id, and leave the call shape and the Dispose alone. Callers pass the value by position, so they should compile unchanged. Any caller that uses the named argument atrybut_atrybut_id: needs a look. The companion pKontrahentAtrybutDefPoz wrappers get the same treatment. A test should confirm that the delete runs against the updated procedure without a parameter-mismatch error and removes the intended row.